The SBE41 CTD driver always sends a pressure cutoff of 1 when it configures the profile, whatever the mission plan says. The cutoff should come from the mission configuration, so operators can change it per deployment without rebuilding. While this code is being touched, it is also hard to read. The public method that clears the raw-pressure delay line has a misspelled name. The parser uses cryptic variable names, and bare numbers stand for buffer sizes, the space byte and the response status codes. None of this cleanup should change behaviour.

Today `setPressureCutoff` builds its command by appending the literal `((int)1).ToString()` to `pcutoff`, then a carriage return. It logs the result through `EngrLogger.writeToColumns` and writes it to `SBE41Port`. So the instrument is always told to use a cutoff of 1, no matter what the mission file asks for. That is the one functional fault here. The fix is to append `MissionConfig.CpPressureCutoff.ToString()` in place of the literal. I keep the rest of the command path as it is: the carriage return, the log line, and the write of `pcutoff.Length` bytes.

One edge case is formatting. If `CpPressureCutoff` is a floating-point value, `ToString()` may emit a decimal point or a culture-specific separator. I need to check its declared type and confirm the SBE41 accepts that form. I also want to confirm that `pcutoff` is reset before each call, because a second call would otherwise append to an earlier value. Both need a look before I rely on them.

The rest is about readability and must not change behaviour. `clearRawPresureDL` becomes `clearRawPressureDL`. It is public, so every caller has to change at the same time. The surface state that calls `resetPVPID()` and then clears the delay line is one such caller, and I need to search the project for any others. The buffers `qS.byteArray` and `ehQS.byteArray` are set to a bare 2048. I replace that with `byteArrayWidth`, which has to equal 2048 unless a size change is actually intended. The check `inBytes[0] == 32` becomes a comparison against a `space` constant, which must hold 32.

In the pressure-response parser, `s1` and `sa` become `firstComma` and `secondComma`, and the comments that say "sa is index of comma" are updated to match. I am only renaming here and leaving the parsing logic alone. It still splits on byte 44, takes pressure before the first comma, counts between the two commas and temperature after the second, and on any exception falls into the catch that calls `incrParsePOnlyErrors`.

The response-wait routine returns 1 when a response arrives and 0 when it is still waiting, retrying, or out of retries. I name these `GOOD_RESPONSE` and `NO_RESPONSE`, and they must keep the values 1 and 0. Callers may still compare against the literals, and I would rather check that than assume it. In the LPF timestamp fill, `(double)idx * counts` loses its cast. `counts` is already a double, so the int `idx` is promoted anyway and the result does not change.

A test should pin down the new behaviour. With a given configured cutoff, the exact bytes sent to the port must be that value followed by "\r". Changing the configuration must change the command. Regression checks should confirm the byte buffers are still 2048 long, and that a line starting with a space whose first zero byte falls at index 8 to 10 is still accepted. A well-formed "pressure,counts,temp" line should parse to the same three numbers as before, and a malformed one should still raise the parse-error count. Finally, the wait routine should still return 1 and 0 in the same situations.